Code that consumes install detection and transcript tuples reads the results as Item1 and Item2. That hides whether a value is the install kind, the hits found, the text or the timestamp. Separately, the escape character is built ad hoc in several places. I want this readable and consistent across the files that use it, with no change in behavior.

DetectClaudeInstall returns a tuple. Callers unpack it as install.Item1 and install.Item2 and compare Item1 against "native" or "unknown". The transcript entries elsewhere are likewise read as m.Item1 and m.Item2 for text and milliseconds. Positional access is easy to swap by mistake. So I am switching callers to named tuple elements: kind and found here, kind in the idle updater check, and text and ms for the history synthesis. That means the tuple declarations have to carry those names. I still need to check them, and any other Item1 or Item2 readers, or the build breaks.

In the ANSI stripping, the escape string comes from an inline (char)0x1B cast. I am replacing it with a shared Esc character, which RunMenuCmd also uses instead of the "\x1b" literal. I am leaving bel as it is. I still need to check where Esc is declared and that it is in scope in both files. A test should confirm that OSC titles and CSI color codes are still removed from the text.